A query object can be built without an execute status or a parsed criteria cache. When that happens, reading its last execute error or disposing it throws a NullReferenceException. Both should work: the error should still come from the query's executor where one is available, and disposal should be a harmless no-op.

Right now `LastExecuteError` reads straight through `this.executeStatus`, and `Dispose` casts `parsedCriteriaCache` to `IDisposable` and calls `Dispose` on it unconditionally. Both assume these fields are always set. A query object probably can be created through a path, such as a constructor that receives only a provider, where neither field is assigned. Then asking for the error or disposing the object throws, and a failing dispose inside a using block can hide the real exception. When `executeStatus` is missing, the same status is probably reachable through the provider: if `Provider` is a `Remotion.Linq.QueryProviderBase`, its `Executor` may implement `IQueryStatus`.

So I fall back to that executor and null-propagate all the way, returning null when nothing is available. I prefer this to requiring the field in every constructor, because the provider's executor is the real source of the status anyway. In `Dispose` a null-conditional call is enough. The `isDisposed` flag is still set, so a second call stays a no-op. Tests should cover three cases: a query with no execute status still reports the executor's error, a provider whose executor is not a status source yields null rather than throwing, and disposing with a null cache does not throw.